The "Add Lot" item in the layer tree's right-click menu does not work. Choosing it on a layer node should start the new-lot tool so that a lot can be drawn on that layer. It should also get a test, as clicking the Lots tab button already has.

In the app, a check for a non-null selected node whose Tag is null or is a Layer returns false. That probably stops the layer menu's Add Lot action before the new-lot tool starts. Changing that return to true should make Add Lot from the layers menu work, though I still need to look at how the caller reads that value. On the test side, PlaceLot in the fixture clicks mNewLotButton itself and then runs the corner, side-end and far-side clicks. That means a test that enters the tool through LayersMenu cannot reuse the drawing steps.

I'll move the drawing into its own DrawLot method: it sets up the dialog answer, clicks the corner and side end, and moves to the far side. PlaceLot then becomes a button click followed by DrawLot, so current callers keep the same behaviour. I'm not adding a flag to PlaceLot, because two plain entry points read more clearly. The new test opens the layer menu with kMenu_AddLot, draws from Ground(20,100) to Ground(40,100) and out to Ground(40,115), and closes the dialog. It then checks that exactly one lot is on the layer, with SizeX 20.